The tab-switching code selects the highlighted or plain sprite by bare indices 0 and 1. This is hard to read and easy to swap by mistake. The same convention appears across several popups. It should read as explicit ON/OFF states while behaving exactly as it does today.

In the tab handler, choosing "PROFILE" sets ProfileTab to ProfileTabImage[1] and InventoryTab to InventoryTabImage[0], and "INVENTORY" does the reverse. Index 1 means the selected look and index 0 means the unselected one. Nothing in the code says so, and the same two-entry sprite-array convention is repeated in other popups, such as the carrier radio buttons and event reward buttons. I want named states so each assignment reads as "on" or "off". I am making this change across those classes at once rather than adding a local comment here, because a comment would not help the other files.

The names must keep ON equal to 1 and OFF equal to 0, or every tab would show the wrong sprite. I still need to check where ON and OFF end up defined. Probably that is a shared base such as PopupManager, but MissionItem is a MonoBehaviour and also needs them. The inventory fetch-once behaviour and the panel activation stay untouched. A test should switch between both tabs and confirm the same sprites appear as before.